The guild tower's mission reward handling checks the reward type by reaching into the candidate reward item's shared type enum. That ties the guild tower to another class's internal vocabulary. It also hides which reward types a mission reward can actually carry. Maintainers want the guild tower to compare against a set of names that belongs to mission rewards. The numbers must not change: gold, gem, honor point, hero and rune rewards should still update exactly the same player fields as they do now.

Right now, after a mission reward arrives, the guild tower level takes the first entry of `output.o_mission_reward.rewarded_list` as the main reward. It branches on `rewardInfo.type` by casting members of `Candidate_RewardItem.eRewardType` to int. Gold sets `Player_Info.instance.Gold` from `o_cur_money`. Gem sets `Gem` from `o_cur_gemstone`. HonorPoint refreshes `Honor_point`. Hero looks up `Table_Hero_Info` and updates the illustration. Rune inserts into the rune list. The logic works, but every reward consumer in the project leans on that one enum. Nothing in this code says which subset a guild tower mission can return.

I'm giving the mission reward its own small enum, `Create_MissionReward.eRewardType`, holding only the five members this level uses: Gold, Gem, HonorPoint, Hero, Rune. Each value is defined as the matching `Candidate_RewardItem.eRewardType` number, so the cast comparisons keep their exact integer meaning. Every branch stays as it is apart from the name.

I could have added loose int constants here, as I'm doing for the world map's hero check. An enum keeps the `(int)` cast form this file already uses and groups the five cases together. The same split goes into the arena weekly reward UI, the tower info panel and the world map. Each gets names tied to its own record. The tower info panel's hero and rune map to the package types, not to Hero and Rune, which is why these vocabularies shouldn't be merged.

A test should check that each of the five integer type values still reaches the same branch and updates the same player field. The `rewarded_list[0]` access itself is unchanged.